In the store screen, the method behind the previous and next arrow buttons, and behind the refresh after buying the full game, is called `UpdateStuff`. The name says nothing about what it does, so it is hard to tell when to call it. Please rename it to something that says it shows the focused store item, wrapped around the ends, on the preview rigs. Behaviour must not change.

`UpdateStuff` wraps `focusedIndex` into the range of `storeItems` by adding the array length before the modulo, so stepping back from 0 lands on the last item. It then resets `focusedSubIndex` to 0 and calls `EquipRigs()`. The comment above it already says what it does: it puts the focused item, wrapped round the ends, on the preview rigs. The name is the vague part. I'll rename it `ShowFocusedItem`, which matches the comment. I considered a longer name such as one mentioning the rigs, but the comment covers that detail. The body and comment stay as they are.

Three delegates in the `selectInfos` setup call the method. `arrowPrevious` and `arrowNext` change `focusedIndex` and then refresh. `buyFullGame` refreshes from the callback passed to `Purchase.Inst.BuyFullGame`. All three need the new name. The method is private, so other classes cannot call it, but I'll still search the rest of this class for any other calls or string-based references before finishing. A behaviour check only needs to confirm that both arrows still wrap at each end and that the preview still refreshes after the full-game purchase callback.